Some local variable names in the keystore controller are cryptic or misleading. The streams in the encrypt and decrypt paths are called `muem` and `crst`, which are hard to read and easy to mistype. The second `Aes` instance created while generating master values is called `aes128`, which suggests a specific key size that the code never sets. I want these locals to have clear, descriptive names so the code is easier to review and maintain. Behaviour, stored values and registry entries must not change.

In three places the controller uses short or misleading local names. When it generates master values, it creates a second `Aes` instance named `aes128`, reads its `Key` into `masterTest` and writes that to the registry. Nothing in those lines sets a key size, so the "128" in the name is unsupported and could mislead a reader about what gets stored. In the encrypt path, a `MemoryStream` called `muem` is wrapped by a `CryptoStream` called `crst`, which writes `_masterTest` and is closed before the cipher bytes are read out. The decrypt path uses the same two names for the read-side streams. The names fix nothing functionally; they just make the code slower to follow.

I will rename them to `testAes`, `memoryStream` and `cryptoStream`. `testAes` ties the instance to the `masterTest` value it produces and does not clash with the existing `aes` local nearby. Both stream methods can use the same names because each declares its locals in its own scope, but I still need to confirm that neither scope already has a variable with those names. The encrypt and decrypt blocks are clearly duplicated, and pulling them into a shared helper is tempting. I am deliberately leaving that out so this stays a pure rename with no risk of changing stream disposal order or the `Close` call that the no-padding comment depends on.

Because nothing functional moves, the right test is a round trip. Encrypt a value, decrypt it through the same path, and check that the output bytes match. The test should also confirm that master-value generation still writes both registry values under the same names.